The test that checks a failed meter exchange offers Retry or Close repeats the same steps three times: make the meter stop answering, answer Close to the question, press a button, bring the meter back and check that Close was chosen. The copies have drifted. The last one never brings the meter's address back and never checks that Close was recorded. I want the "fail, then Close" step written once and used the same way every time, so each use is fully checked and the meter is always restored.

Inside the Ui.Run block of Failed_exchange_asks_Retry_or_Close, each "Close gives it up" case does the same thing inline. It sets CurrentMeterAddr to 17 so the meter does not answer. It queues a click on the question's butNo through Ui.click_when_shown, clicks the action button, sets CurrentMeterAddr back to 246, and asserts that ErrorAction equals EA_CLOSE. The send case and the first read case do all five steps. The third copy, just before SerialSupport.init_serial, stops after the click. It leaves CurrentMeterAddr at 17 and skips the assert. That is a silent gap: that Close path is exercised but never verified, and the rest of the test runs with the meter address still pointing at a meter that does not answer.

I'll move the sequence into a private shared helper in MeterTests that takes the Button to press, with a short doc comment, and call it for all three. A helper is better than copying the two missing lines into the third block, because all three uses then stay identical and future cases cannot drift. It can be Shared and take only the button, since it uses the same shared state the test already touches: CurrentMeterAddr, ErrorAction and the Ui calls.

One behavioural change needs a look. After the third close, CurrentMeterAddr is now 246 instead of 17 when the Connection dialog part starts. That part picks index 245 in cboMeterID. That probably matches address 246, so restoring the address should help the check reach the meter rather than break it, but I'll confirm the later assertions still hold. The test should still pin down that Close records EA_CLOSE and that a cancelled send does not leave "Send Complete" showing. After a cancelled read, a plain Get Meter Data click must still show "Data loaded from meter".